This view's code, which edits team hero slots, troops and battle items, refers to several shared types by short names that say nothing about their purpose. These include the hero roster entry and its row view, the tag that identifies a running tween, the task scheduler and the current-task object, and the general UI helper class. That makes it hard to follow what, for example, the arrow animation or the panel slide is doing. Those shared types should get descriptive names throughout the codebase, and this file should be updated to match. Behaviour must stay exactly the same.

This file builds a hero list keyed by owned hero id. It sorts the list by a sorter or by power, toggles the entries' selected, in-team and available flags when slots change, and animates two things through the task system. One is a value arrow that lerps a number and fades with a sine. The other is a panel that slides in or out over 0.2 seconds. None of that logic is wrong. The trouble is that every type it touches has an unclear name: EJF and JJF for the hero roster data and its view, SLA for a tween tag, YLA and ULA for the task manager and the current task, and MQF for the helper that clears children and sets alpha. Reading something like "YLA.GA(this.arrowTag)" tells me nothing until I know YLA stops tagged tasks.

These types are shared. The same tag class names the map zoom animation and the animated rewards, the helper class clears resource groups elsewhere, and the task object drives other coroutines. So the right move is to rename the declarations themselves and update every reference across the project in one pass. I could add using-aliases at the top of this file only, but that would leave every other file as opaque as before, and two names for one type is worse than one bad name. The new names are HeroRosterElementData, HeroRosterModalHero, TaskTag, TaskManager, TaskObject and ChameleonUtil. The same sweep also covers the text component, the service base class and the pool manager in other files.

I am deliberately renaming only types, not their members. Fields like IA, FA, EA, Z and I on the roster entry, and static members like GA, WA, LA, XA and Current, keep their current names. Renaming them as well would multiply the surface and mix two reviews into one. That means lines such as "TaskObject.Current.XA(...)" and "ChameleonUtil.JA(this.NA, ...)" read half-clear for now. That is acceptable as a first step.

In this file, the type names sit in places a careless rename could miss. They appear as generic arguments in the YQF and SQF field and local types, inside the Comparison<> constructions used by SortHeroes and JE, and in the parameters of CompareHeroEntries and CompareHeroEntriesByPower. They also appear in the KeyValuePair<string, ...> projection in BuildHeroList, in the delegates for OnClickHeroClose, and in the empty tag arrays passed to MXF.Z when starting AnimatePanel. Each of these has to move to the new type, or the file will not compile. The "arrow_tag" string passed to the tag's constructor stays as it is, because tags are probably compared or reported by that name.

Because the compiler resolves every one of these references, a missed spot shows up as a build error rather than a silent change. The real risk lies in reflection, serialized type names or string lookups of these classes elsewhere in the project. I still need to check those, especially for anything Unity serializes by type name, such as the text component used through GetComponent.

Since behaviour must not change, a test should pin down what this file does with these types. Starting the arrow animation twice should cancel the first tween by its tag, so only one writes the label. ShowHeroSelection should still set the three flags correctly for in-slot, in-team and free heroes. Both sort orders should produce the same ordering as before. And the panel should end at its final anchored positions when the slide completes or is cut short. Beyond that, a clean project build is the main check that the rename is complete.